Several local variable names across the project mislead the reader. In LevelBuilder, a variable called `sprite` actually holds a sprite's `Rect`, not a sprite. Related code has similar problems: a local `transform` shadows the component property, and names like `sizeA`, `backs` and `d` say nothing. I want these locals renamed to say what they hold, with no change in behaviour, so the layout and effect code is easier to read and safer to edit.

In the LevelBuilder method that positions the UI tabs, I take `Tab.GetComponent<SpriteRenderer>().sprite.rect` and store it in a local named `sprite`. That is misleading, because the value is a `Rect`, and the next expressions say `sprite.height` as though the sprite itself had a height. The same local is then reused for the Bar to compute its position above `Game.Manager.bottomOffset` and to set `botomOffset`. Before that it feeds `topOffset`, which keeps 0.67 of the EnemyTab's scaled height. I'm renaming it to `rect` everywhere in the method. I'm keeping the single reused variable rather than adding a second one, since that matches the current structure and keeps this a pure rename. I'm also leaving `botomOffset` as it is, because it is a field that is probably referenced elsewhere, and renaming it is a larger change.

The same pass covers sibling files. `sizeA` becomes `size` in the pop-ups. `backs` becomes `slideMenu`. In Enemy, the local `transform`, which hides `Component.transform`, becomes `effect`, and `component` becomes `wave`. `d` becomes `achieve`, and the benchmark parse locals get descriptive names. In Effect, `width` really holds a height, so it becomes `height`. None of these touch public members or serialized fields. A test needs only to confirm that positions and offsets come out the same as before for a fixed screen size and scale.